The settings selection code has casts that do nothing. Values are cast to types they already have, such as selectedSetting being cast back to Category. This clutters the code and hides which casts actually matter. The redundant casts should be removed without changing behaviour.

In the method that collects selected settings, selectedSetting is already declared as Category through the "as Category" line. Yet the code casts it to Category again before reading CategoryInfo. The colour accessor does the same before reading CategoryColorInfo. These inner casts add nothing. The outer casts are different. The KeyValuePair<int, string> unboxing and the int[] cast are real conversions from the stored objects and have to stay. The comment explains why the unboxing is valid. I'm dropping only the redundant Category casts so the meaningful ones stand out.

Behaviour doesn't change. If the "as" cast yields null, accessing the member still throws the same way. The comment already notes the reliance on a non-null SelectedItem. A related cleanup applies to the equipment settings list, where each row is already typed as EquipmentSettingDataModel in its foreach. No new test is needed. Existing selection and colour tests, if any, should pass unchanged.